The hand-written PropertyChanged add and remove accessors in this SM500Lib class are hard to read. The locals `prp` and `cmb` say nothing about their role. The calls carry a `global::` prefix and an explicit generic argument that add only noise. The notification helper also passes a redundant named argument. Please make this code read like ordinary C#, with clear names and no needless qualification. It should match the same tidy-up being done on ReportValues. Behaviour must stay exactly as it is.

Each accessor today runs a compare-and-swap loop. It reads `propertyChanged` into `current`, copies that into `prp`, and builds `cmb` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` and repeats until the value it gets back is reference-equal to `prp`. The loop is correct. The trouble is that `prp` and `cmb` hide what they mean. The comments already have to explain that a value "differs from prp", which shows the names are doing no work on their own.

I'll rename `prp` to `previous` and `cmb` to `updated`, and change the comment that mentions `prp` to match. I'll drop `global::` and write `System.Threading.Interlocked.CompareExchange(ref propertyChanged, updated, previous)`. The type argument is inferred from the `ref` field, so nothing changes semantically. I'll keep the `System.Threading` qualification rather than add a using directive, so the edit stays local to this file. In the notify method, `new PropertyChangedEventArgs(propertyName: propertyName)` becomes a positional argument. That calls the same single-argument constructor.

There is no behaviour to change here. The loop condition, the null handling when the last handler is removed, and the snapshot of `propertyChanged` into `handler` before invoking all stay as they are. ReportValues gets the same renames, so both classes read alike. I should still check that nothing in this file declares a member or nested type named `System` that the unqualified name could bind to. Any existing tests only need to keep passing. Subscribing and unsubscribing, including under concurrency, should still raise or suppress notifications with the right property name.